The symbol/parts save dialog builds its folders by joining the home directory with names like "BLOCK\SYMBOL". The joined path always keeps backslashes, so on a machine whose directory separator is "/" the folder is never found. Listing, preview and saving then point at the wrong place. Joined paths should use the separators of the machine the code runs on. The save dialog's preview should also be covered by tests: with no slide, show the file's .wwf picture, or else the drawing's own thumbnail. A failing reflection call in the tests should report where it really failed.

Today PathCombine in the shared library only concatenates. If the folder is empty, or already ends in a backslash or slash, it returns folder plus name. Otherwise it puts a backslash between them. The name's own separators pass through untouched, so "BLOCK\SYMBOL" keeps its backslash. On a runner where Path.DirectorySeparatorChar is '/', a string like "/home/x\BLOCK\SYMBOL" is one odd file name, not a nested folder, so any Directory.Exists check on it probably fails. That explains why SelDir can drop back to the home folder when BLOCK/PARTS is actually there.

I'll keep the existing rule for when a joining backslash is needed. After that, I'll replace every backslash in the whole result with Path.DirectorySeparatorChar. On Windows that changes nothing. Elsewhere it turns both the folder's and the name's separators into "/". I prefer this to switching callers over to Path.Combine. Callers pass names that carry their own backslash-separated parts, and Path.Combine would not split those on Unix. I'd also have to revisit every call site. Normalising in one place keeps the callers as they are. The doc comment needs a line saying the output uses the machine's separators.

There are edge cases. A folder that already ends in "/" still gets no extra separator. An empty folder still returns just the name, now normalised. SmbSav appends its own trailing "\\" to SelDir outside PathCombine, so the expected values become "BLOCK/SYMBOL\\" and "BLOCK/PARTS\\", and RETPATH ends in "BLOCK/SYMBOL\\NEW.DWG". The library test now expects "C:/HOME/BLOCK/SYMBOL" from "C:\\HOME" plus "BLOCK\\SYMBOL". These expectations assume a runner whose separator is "/". The trailing-backslash handling in SmbSav probably deserves its own look later. I'm not changing it here.

In the list test I want the preview pinned down. After selecting a file with no slide, an 8×8 bitmap saved as A2.wwf next to an empty A2.dwg should be what SmbSavLstPic shows. For A3.dwg, built from a PNG thumbnail with the Dwg helper, the image should fill the picture box's size, and the name box should read "A3". I call SetFileList again so the new files are listed. Finally, Ui.Call currently rethrows e.InnerException, which discards the original stack. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw(), followed by a bare throw so the compiler sees the catch block end, so test failures point into the form code.